The chaos tower mode has nothing to play. Its boss table is written empty, and no floors, drops or items exist for it. Players who open the tower find no content. The tower should get real floors with bosses, rewards and texts, so the mode can be entered, played and cleared like the other game modes.

Today ModeTables writes the stages of the normal, heroic, daily and raid modes, plus their rewards and texts. For the chaos tower it only saves an empty ChaosTower_Boss_Table, a valid table that Data_Init can load but one with no content. Filling the tower in takes more than the boss rows. It also needs stage rows of mode CHAOS_TOWER in Map/Stage_Table, reward boxes, an item and texts. Adding all of that inline would make this file much longer, so I'm moving the tower's data into its own ChaosTowerTables class and calling its Write() where the empty save sits now. The header comment has to change to say the tower is no longer written empty, while heavenly island and guild dungeon still are.

Order matters. ChaosTowerTables reads Map/Stage_Table back and appends to it, so it has to run after the campaign stages are saved and before anything else rewrites that table. I still need to check that. Clear state also needs a change: the tower tracks its highest cleared floor and has no per-stage records, so Info_Map.IsClearStage must ask Info_ChaosTower for that mode. A test should confirm that the fifteen floors load, that each has a boss, and that a floor reads as cleared only after the player clears it.